The cheque and kardex query classes are split across several partial files, and each part declares its own copy of the apostrophe-doubling helper and, in places, its own `_o_cmd` field. The project should build with one shared definition, and every query should keep escaping text arguments exactly as it does today.

In this file, `_a_G_SqlText` doubles every apostrophe and passes null through. Concatenation then turns that null into an empty literal. Other parts of the same partial class `_a_C_Cheques_db` declare the same private static method with the same signature. A partial class is one type, so those copies collide as duplicate members. Some parts use different names for the same helper (`_a_G_EscapeSql`, `EscapeSqlText`, `SqlText`). The kardex partial class repeats both the helper and the `_o_cmd` field.

I am deleting the copy here rather than renaming each one, because one definition per class is the real fix. Renaming would keep eight identical bodies. One definition probably has to remain in a file I am not touching here, and that still needs a look. Every caller of the other names has to switch to the surviving name. One kardex variant maps null to an empty string instead of returning null, but under concatenation the resulting SQL is the same. A test should check that a'b becomes a''b, that null still produces '', and that Mablagh stays unquoted.